In the mini-game tests, every archery test begins by repeating the same long login-and-open call, including the canned get_rank reply that archery needs. That reply is kept apart from the call as a loose constant. I want the archery tests to share one clearly named way of opening the view. New archery tests should be short, and the special rank reply should be explained where it is used.

Right now each archery test calls OpenFromCity with "ArcheryBtn", the AR view name, and a Replies override for "/sgame/active_port/get_rank" that returns ArcheryRank. ArcheryRank is a string constant holding my rank 3, best score 350, and a two-entry list with Rival and Tester. The same call appears verbatim in both Archery_buys_a_play_at_the_first_price and Archery_claims_a_reached_score_tier_and_not_one_beyond_the_score. The constant says nothing about why archery needs a non-default rank reply. I'll fold the button, view and reply into a single static helper. The reply string goes inline there, and a doc comment notes that archery's rank reply (my rank, best score, the list) differs from the default get_rank. The constant then has no other users in the lines I'm touching, so I drop it. I should still grep the class to be sure nothing else references ArcheryRank.

Behaviour must not change. The JSON-ish payload stays character-for-character the same, and AR stays as the view constant. The existing assertions are a good check that the refactor is faithful: "Best score: 350", "Rank: 3", and the 500/2000 reward tiers. No new test is needed, since those tests keep their assertions unchanged.